The tagging code that reads TagLib metadata no longer builds, because the module's logging is now a single static helper in the MediaManager namespace. Its media-type conversion also resolves to the wrong enum. The file must compile again, with logging and TagLib media-type mapping working as before.

This file imports the MediaManager.LogHelper namespace and aliases Logger to MediaManager.LogHelper.Logger. LogHelper is now a static class in MediaManager, not a namespace, so both directives break. The least invasive fix is to drop the namespace import and point the Logger alias at the LogHelper class itself. That way the existing Logger.Info, Logger.Warn and Logger.Error calls keep working through its static methods, and I don't have to rewrite every call site. I still need to look through the file for any other method called on Logger, such as Debug. Only Info, Warn and Error exist as static methods, and anything else would have to go through LogHelper.Logger.

ToMediaType takes an unqualified MediaTypes. With TagLib and the project's own namespaces in scope, it probably no longer binds to TagLib's enum now that a project MediaTypes is visible. Qualifying it as TagLib.MediaTypes pins the parameter to the right enum. The body still casts through int and relies on both enums sharing numeric values. A test should check that each TagLib media type maps to the TagsCollection.MediaTypes value with the same number, and that the file builds.